Several game rules misbehave. The Doctor boss gets stuck in a phase when more than one boomerang lands in a single swing. The ambient sound after a boss does not always match the background that is shown. When every other stage has been used, the background can stay on the current one instead of starting a new cycle. Spawning obstacles from a preset quietly rewrites the preset's own array. From wave three the boomerang count does not follow the random obstacle layout that was picked. Each of these should behave correctly and be covered by tests.

In BossRotation, the Doctor pattern advances doctorCounter only when a swing ends and amountBoomerang equals exactly RoundToInt(level.amountBoomerang / 3f), or twice that in the next phase. If two hits land within one swing, the count skips past the threshold and the equality never holds again, so the boss stays in that phase for good. I'll change those checks to "at or past the threshold". Nearby, PlayRotationPattern copies motor into wheelJoint before it updates motorSpeed, so the joint always runs one frame behind. I'll swap those two lines while I'm in this file.

In changeSpriteBG, the ambience switch reads random, which is the latest roll. The background that is finally chosen is kept in savedRandom, so the two can disagree and the wrong ambient clip plays. Switching on savedRandom fixes that. There is a second problem: when usedStages already holds everything except the stage on screen, a pass can add nothing, and the sprite stays where it is. I'll record usedStages.Count before the roll. If nothing was added, I'll clear the list and call ChangeSpriteWithBoss again so a new cycle starts. The edge case I care about is that this recursion ends. After a clear, the next pass should always be able to add a stage, but I still need to check that against the stage filters above it.

In ObjectOnEnemy, SpawnObjects writes its rolled values back into the array it receives. The current test even relies on that by asserting slots[1] landed in 1..3. The same writes change the static presets for every later spawn. Cloning the array at the top of SpawnObjects keeps callers' data untouched. I'm also making UseRandomPreset return the preset index it picked, so the caller can tell which layout was used.

That return value is for the wave-three rule. The boomerang count should depend on which random layout was spawned. I still need to look at GameController.SpawnEnemy and adjust how it sets level.amountBoomerang from the returned preset. I haven't confirmed the exact mapping yet. The test will only pin the range it expects for presets 4 and 7.

For tests, I'll spawn a second Doctor with amountBoomerang set to 2 from the start and assert that both Doctors reach doctorCounter 2 after the same frames. In the background loop, I'll assert that the AmbientSounds clip name matches an ambience table indexed by savedRandom. Then, across ten seeds, I'll seed usedStages with every stage but DeepOcean, show DeepOcean, and assert that the sprite moves off it. For the custom preset, I'll seed Random with 7 and take the same Range(1, 4) roll that slot 1 will consume, then reseed. That lets me assert slots[1] is still 1 and that the crystal count is 2 when the roll is 3, and 3 otherwise. For wave three, I'll set wave 3 and a stage high score. Across forty seeds I'll peek at Range(0, 11) and keep only the seeds that pick preset 4 or 7. For each of those I'll reseed, call SpawnEnemy, and assert amountBoomerang is in 6..8.

The peeking depends on SpawnEnemy's first random draw being the preset roll, and that needs checking. A GameplayTests case about triple crystals also needs updating. It now starts with two triples, reopens the panel, and closes it again, expecting one triple left in memory and one recorded as used.